Action types that modules bring in, as subclasses of BaseActionType, cannot be sent to clients: the data contract serializer knows only the base class. Those subclasses should serialize from loaded assemblies, and clients should get the list of known type names for each instance.

Today BaseActionType is a plain [DataContract] whose data members include CLIActionHandler and WebFormActionHandler. It declares no known types, so when a derived action type from a module assembly goes over the wire, the serializer rejects it. I can't list the subclasses statically because modules add them at install time. So I'll give the class [KnownType("GetKnownTypes")] and a static method that returns TypeUtilities.FindAllPublicTypes(typeof(BaseActionType)). A reflection scan is costly, so I keep the result in a static field and build it only when it is first asked for.

The catch is staleness. A module assembly loaded after the first call would be missed. So I add InvalidateKnownTypesCacheBAT to clear the field, and whatever loads modules probably has to call it afterwards; that still needs checking. The service loader also writes these names into the .NET and Silverlight known-types files, and the Silverlight mapping reads the same method. A test should show that a subclass loaded later appears only after invalidation.